Several bugs on the network tab lose or mix up data. Moving a plug without a location up can swap it with the group's master. Reordering locations in the location dialog moves the names in the list, but after save and reload each plug shows the wrong room. Deleting the last of several networks leaves the selection pointing past the end, so adding a group to the remaining network misbehaves. The group preferences dialog opens with its report spinners not set to the group's values. Plugs must keep their master and rooms, and the dialogs must show the real data.

Several of these faults share one cause. A selection index or a 1-based reference is left out of step with the arrays it indexes. I'll fix each at its source and add two scenario tests to the network tests that drive the form the way a user does.

Moving a plug up has two branches. The branch for plugs with a location stops its upward search at index 1, so the master at index 0 never moves. The branch for plugs without a location (LocGZ_Sel = 0) loops from GZ_sel - 1 down to 0. It can therefore swap a plug with the master whenever the master also has no location, and that breaks every RepeaterRF1_ind that points at index 0. The fix is to stop that loop at 1, like the other branch, and to correct its comment. I'd rather keep the loop than special-case the master inside the swap, because the two branches should behave alike.

In Form_Location, the up and down handlers swap the two ListBox1 items and then renumber each plug's Location_Index. They never swap the entries in the group's Location array. The plugs end up pointing at the new slot while the array still holds the old names. Saving writes that mismatch, so after a reload "Salon" and "Bureau" trade places. I'll swap the Location entries in both handlers, next to the list swap, so the list, the array and the plug references all move together.

When a network is deleted, ResGZ_sel is only reset when RGZ_Count reaches 0. If there are two networks and the second is deleted, ResGZ_sel stays at 1 with only one network left. I'll reset the selection indices whenever ResGZ_sel >= RGZ_Count, which still covers the empty case. Deleting a group has the same weakness with GroupGZ_sel against Groups_Count, so I'll reset that one too. The group preferences form sets L_Def_Rep_Off1 and L_Def_Rep_Off2 from Report1_Index15mn and Report2_Index15mn, but not Num_Def_Rep_Off1 and Num_Def_Rep_Off2, so the spinners don't show the stored values. I'll assign them from the same fields. That probably depends on the stored values being inside the spinners' range, which still needs a look.

The first test builds the network with Reseau_Avec_Deux_Prises and adds the locations "Salon" and "Bureau". It gives plug 1 a location, then selects plug 2, which has none, through a helper that finds a plug's tree node by name, because the node may sit under a location node. It checks that GZ_sel is 2, presses up, and asserts that the master's name is still at index 0 and that plug 2's RepeaterRF1_ind is still 0. Next it gives plug 2 "Bureau", moves that location up in the dialog, then saves, clears RGZ_Count and reloads. Finally it resolves each plug's Location_Index back to a name.

The second test adds a network "Chalet", deletes it, and asserts that one network remains, that ResGZ_sel is below 1, and that But_Add_GZ_Group is disabled. It then selects the remaining network, adds a group, and checks both the group count and the tree's node count. Last, it opens the new group's preferences and captures the spinner values, which it expects to be 1 and 4, probably the default report slots for a new group. I'll also save the test file with a byte-order mark, to match the other source files.